Recording a simulation playback to an AVI file gives a wrong frame time. Speed is multiplied by the time step in seconds and then rounded, so common settings round to zero or a few units. The video needs a frame time in milliseconds that matches the playback rate.

Right now frameTime is Math.Round(*speed * *timeStep), cast to int. The comment even admits that speed 2 with step 0.05 gives Math.Round(0.1) = 0. The time step is in seconds, so the product is a fraction of a second, and rounding it to a whole number throws away almost all the information. That value goes to Module1.OpenAviFile together with the canvas width and height. My reading is that OpenAviFile wants milliseconds, so I convert by multiplying by 1000d before rounding. Speed 2 with step 0.05 then gives 100 ms.

I still need to check how OpenAviFile and the AVI manager use this argument, for example whether it becomes a rate/scale pair, so the unit really is milliseconds. Very small products can still round to 0, and callers may need to guard against that. A test should pin speed 2 and step 0.05 to 100, and also check a case that rounds at a half value.